The loop that turns a sequence specification into `FourWireImpedanceMeasurementOptions` is hard to read. Its loop variables are called `step2` and `val2`, names that say nothing about what they hold. The numeric suffix also hints that a `step` or `val` exists somewhere else to be told apart from. This matters when someone is looking for which sub-tool maps to which option, or checking the text of the error feedback. Please give these variables clear names. Behaviour must not change: every case must parse the same fields the same way, and the feedback message must stay identical.

The method builds a `FourWireImpedanceMeasurementOptions` named `sbio_opts`. If `sequenceSpec` is not null, it walks `sequenceSpec.SequenceSteps`. For the step whose `StepName` is "Four Wire Impedance", it goes through each `SubToolValues` entry and switches on `SubToolName` to fill in fields. "Sample Rate" sets `BiaODR`. "Start Frequency" sets both `SweepStart` and `SinFreq`, parsed from `SubToolUIValue`. "Filter Level" unpacks three bytes into `ADCSinc2Osr`, `ADCSinc3Osr` and `DftSrc`. Any unrecognised name falls to the default case, which builds a `Feedback` error and assigns it to `FeedbackOfActions`. The logic is sound; the problem is the names. `step2` and `val2` tell a reader nothing. `val2` is especially misleading because the object is a whole sub-tool entry, with a name, a raw value and a UI value, not a single value.

I plan to rename `step2` to `step` and `val2` to `subtool`. "Subtool" matches the type name `SubToolValues` and the properties `SubToolName`, `SubToolValue` and `SubToolUIValue`. A line such as `subtool.SubToolValue` then reads naturally. I considered `value` or `entry`, but `value` would still hide the fact that each object carries two kinds of value. The existing domain term fits best.

The main risk is a name clash. C# does not allow a loop variable to reuse the name of another local in an enclosing scope, including one declared later in the same method. It is also unclear why the suffix "2" exists; it may be there to avoid exactly such a clash. Before renaming, I need to check the rest of the method for a `step` or `subtool` local or parameter. If one exists, the compiler will reject the change and I will pick another name. A field or property named `step` would not block compilation, because the local simply shadows it. Inside the loop, though, every reference must then mean the loop variable. That holds here, since each former `step2` reference becomes `step`.

Every use has to be renamed consistently. That covers each case that reads `SubToolValue` or `SubToolUIValue`, the conditions in "Logarithmic", "Hanning Window" and "Enable", and all four parts of the default feedback message, which also uses `step.StepName`. Each case must keep the same source field. "Start Frequency", "Stop Frequency", "Points" and "Amplitude" read `SubToolUIValue`; the others read `SubToolValue`. Swapping one would quietly change parsing. The `-0` assignment to `BiasVolt`, the `NumOfData` bump from zero, and the stray trailing whitespace after the "PGA Gain Select" break are outside this task, and I will leave them alone.

Nothing outside the loop should need to change, because local names are invisible to callers. The one thing to confirm is that no other partial or generated code refers to these names, which would be unusual for locals.

This is a pure rename, so the compiler is the main check. Behaviour worth pinning in a test is still easy to reach. Given a spec with a "Four Wire Impedance" step containing a few known sub-tools, the resulting options should hold the same values as before, including the byte split for "Filter Level". An unknown sub-tool name should produce `FeedbackOfActions` with type `FeedbackError` and the exact message "I don't understand \"<name>\" in \"Four Wire Impedance\" with value (<raw>)(<ui>).". That proves the feedback text is unchanged.